The price engine raises the wrong error text when the price without VAT is zero. It reports "u_PriceWithVAT is zero." even though the failing value is u_PriceWithoutVAT. Anyone reading logs or user-facing errors is sent after the wrong field. The message should name the field that is actually zero.

In two places the price engine checks u_PriceWithoutVAT against decimal.Zero and, right after, checks u_PriceWithVAT the same way. Both branches throw ZalvonoException with the same text: "Price engine: u_PriceWithVAT is zero." So when the net price is zero, the error blames the gross price. Whoever diagnoses it inspects the wrong value. The condition logic itself looks correct, and only the string is a copy-paste slip. The fix is to make the first check in each pair say "u_PriceWithoutVAT is zero." and leave the checks and their order as they are.

This sits alongside a pass through the same engine that fixes several decimal-place mix-ups, where the wrong place setting had been used: WithoutVAT_Unit for WithVAT_Unit, the line WithoutVAT places for the unit ones, and WithoutVAT for VAT. The error text is the same kind of naming slip. No behaviour changes beyond the message. A test could trigger a zero net price and assert that the exception text names u_PriceWithoutVAT, if such a path is reachable from the test helpers.